Much of the form code is hard to read because of ceremony that does nothing: casts to the type a value already has, collections cast to ICollection just to read Count, concatenated strings cast back to String, loops written with parenthesised conditions and `i = (i + 1)`, and a brand-new ArrayList cleared right after it is made. Those lines hide the logic that matters, such as the export scripts and the audit search. The wanted outcome is the same code without the noise, in this file and in the other forms that have it, with no change in behaviour.

This file does two things. The export routine loads three tables through `libraryServer.GetDataTable`, names each one, turns it into insert lines with `SqlHelper_.GenerateInsert`, and joins the lines into `firstScript`, `secondScript` and `thirdScript`. The audit search builds a SQL string from `pathBox.Text`, with single quotes doubled, fills a parameter list, calls `InsertTable`, and binds `detailTable` to `auditGrid`. The cell-click handler does the same kind of thing for a chosen row. None of that logic is wrong. The trouble is how it is written: each `GetDataTable` result is cast to `DataTable`, and once to `System.Data.DataTable`, even though the variable already has that type. Every loop casts its line collection to `ICollection` to read `Count`, steps with `index = (index + 1)`, and wraps each concatenation in a `(String)` cast.

I want to strip that ceremony and leave the statements doing exactly what they do now. Dropping the cast on `GetDataTable` only works if the method already returns `DataTable`. The other forms are making the same edit for their own calls, so that is probably true. If it returns `object` instead, the compiler will tell me at once. Reading `firstLines.Count` without the interface cast needs the type that `GenerateInsert` returns to expose a public `Count`. An ArrayList or a generic list does, but I still need to check what it actually returns. For the concatenation, `string + element` already gives a string whether the element is typed as string or as object, so the `(String)` cast adds nothing. Writing the loop with `++` and a bare `<` keeps the same bound and the same order.

The two `parameters.Clear()` calls that come straight after `new ArrayList()` clear a list that is already empty, so I remove them. In the search handler the list is a local made just before. In the click handler `parameters` gets a fresh instance right before the call that was removed, so nothing that was added earlier could be lost. I leave everything else alone: the quote doubling, the order of `AddParams` then `InsertTable`, the try/finally that releases each table, and the comments about the wrapping pieces and the line terminators. I could pull the three near-identical export blocks into a helper, since the code clearly invites it. I don't, because this task is about removing noise, and a refactor would mix a change in structure into a change that is meant to leave behaviour untouched.

The only real edge cases are type conversions. A cast that converts something is not noise, and I must not drop one by mistake. An explicit cast on a boxed value or a user-defined conversion would be an example. None of the casts here look like that. Each is either to the type the variable is declared with or to a type the value already has. The one thing to be sure of is that the `Count` I now reach is the same one the explicit cast reached, and not some other member with the same name.

The other forms need the same treatment. The tab-change handler has doubled parentheses around its `SelectedIndex` checks and a cast on its config table. The context-menu handler casts `SourceControl` to `Control` and boxes `flag` to `object`, and the method after it boxes each checkbox value to `object` before `AddParams`. The Base64 helpers and the QR-link builder have `(string)` casts around literals and `Text` values. Every one of those is the same kind of no-op, and I handle them the same way.

For checks, a clean build is the first gate. It shows that `GetDataTable` and the collection `Count` have the types I am assuming. After that, a test should run the export on known tables and confirm the three scripts come out byte for byte the same as before. It should also run the audit search with input containing a single quote and confirm the grid still fills, so the quote doubling and the parameter flow are pinned down.